The event-sink callbacks in the AxC06BDCtl wrapper classes are needlessly wordy. Each of OnActivate, OnClick, OnCreate, OnDblClick, OnDeactivate, OnDestroy and OnPaint declares a throwaway local EventArgs only to pass it straight on to the parent's raise method. The wanted outcome is leaner callbacks that read as one plain forwarding statement, with identical behaviour. The same tidy-up should be applied consistently across every copy of these wrappers.

Each data-free callback currently builds a new EventArgs into a local `e`, then calls the matching `RaiseOnOn…` method on `this.parent`, passing the parent as the sender and `e` as the arguments. The local is never read again, so it is just noise. I will pass `new EventArgs()` inline as the second argument instead. The sender stays `this.parent`, and each call still gets a fresh instance, so handlers see exactly what they saw before. I considered `EventArgs.Empty`, which would avoid allocating at all. I am not using it because I want this to be a purely mechanical edit: if any handler probably compares or keeps the instance, reusing one shared object would be a real behaviour change, and I would need to check for that first.

OnKeyPress and any other callback that carries data stays as it is. The same pattern appears in several sibling wrapper files in the AxC06BDCtl namespace, some using `System.EventArgs` and plain `parent`, and I will update all of them the same way so they stay uniform. A test only needs to pin down that each callback still fires its parent event exactly once, with the parent as sender and a non-null EventArgs.